The environment-music replacement code keeps the raw biome depth in a local named `layer`, while the actual `Layer` enum value lives in `layerValue`. This makes the method confusing: readers can mistake the integer used to index `biomeMusic` and shown in the warning for the enum layer. Rename the local so its meaning is obvious. Behaviour must stay exactly the same.

The method reads `WorldGeneration.world.biomeDepth` into an int called `layer` and casts it to the `Layer` enum as `layerValue`. For the tutorial override, it forces `layerValue` to `Layer.Tutorial` and sets the int to 0 so that `biomeMusic` is indexed at its first entry. If `layerValue` isn't a defined enum member, it logs the int in the "Unrecognized/unsupported biome layer value" warning and clears `_layer`. Otherwise it later uses the int to index `_musicManager.biomeMusic[...]` when replacing songs. There is also a `_layer` field. Having a `layer`, a `layerValue` and a `_layer` side by side invites mixing up the integer depth with the enum, especially since the tutorial case makes the two diverge on purpose.

I'll rename the int to `depth`. That matches its source field and the existing comments, which already speak of "depth". I'm not restructuring or renaming `layerValue`, which keeps the change purely cosmetic. The rename covers every use: the declaration, the cast, the tutorial reset, the warning interpolation, and the array index. The warning text is unchanged apart from the interpolated variable. No test is needed beyond confirming the tutorial case still indexes entry 0 and that an undefined depth still logs its value.